The AI's dash-back helper picks the input that points away from the opponent, but the local variable holding it is named as if it points toward the opponent. Anyone reading or extending the AI's movement logic gets the direction backwards. The name should match what the code actually does.

PerformDashBack compares OpponentCharacter's X to PossessedCharacter's X. When the opponent is further right (difference above 0.0f), it picks EButtonInput.Left. Otherwise it picks Right. It then taps that input twice, at Delay and at Delay+2. That moves the character away from the opponent, which is correct for a dash back. The variable, though, is called TowardOpponentInput. The behaviour is fine and the label is wrong, so someone could "fix" the condition to match the name and break the dash.

I'll only rename the local so it says the input points away from the opponent. I won't flip the comparison or the branches, since that would change the direction. Nothing outside this method uses the local, so nothing else needs editing. When the two X values are equal, the ternary still falls to Right, as before. A test should check that with the opponent on the right, Left is queued at Delay and at Delay+2, and that with the opponent on the left, Right is queued at the same two frames.